Two problems with field properties in the property grid. Clicking "..." on a field's Formula gives only a plain text editor, so users cannot build formulas in the real formula editor. The Date conversion format choices and the automatic date detection use slashed codes such as "M/D/Y" and "Y/M/D H:N:S". Date fields need the compact codes "MDY", "DMY", "YMD" and their "HNS" time forms instead. Formulas should open in the formula editor, where OK stores the result and Cancel changes nothing. Date fields, picked by hand or detected, should convert correctly.

Right now the Formula spec in the field's property list is set up with `Editor_Setup()` and nothing else, so the "..." button only offers the grid's generic editing. The project already has a formula editor dialog, `frmEditFormula.DialogFormula`, which takes the wizard, the field and the formula string. It returns True when the user confirms. That dialog is the right place to edit a formula, because it knows the wizard context that a plain text box does not.

The spec returned by `Editor_Setup()` exposes an `Editor_EditValueEvent` that passes the spec and the value ByRef. So I can attach a handler in the same statement where the spec is created, instead of building a custom UITypeEditor or a dedicated spec type. The handler turns the value into a String with `CStr`, which in VB yields Nothing rather than an empty string for Nothing. It calls the dialog with `m_impwiz` and `Me` and writes the value back only when the dialog returns True. Cancelling leaves the property exactly as it was. This keeps the wiring local to this class. Every other editor-backed spec keeps its current behaviour.

The date format problem has two sources. The combo for `ConvTypeEnum.Date` in the ConvFormat setup offers slashed codes. The detection branch that sets `m_ConvDateFormat` after the date regex match also assigns "Y/M/D", "D/M/Y" or "M/D/Y". I switch the combo to "MDY", "DMY", "YMD", "MDYHNS", "DMYHNS" and "YMDHNS", and the detection to "MDY", "DMY" and "YMD". I keep the empty entry and the packed forms such as "YYYYMMDD" and "YYMMDD" unchanged. The detection rules themselves stay the same: a four-digit first group gives YMD, a "." separator or a first group above 12 gives DMY, and anything else gives MDY. The conversion code probably already expects the compact codes, since the new tests set `m_ConvDateFormat = "MDY"` directly. I still need to look at how it parses the format, and whether saved models holding the old slashed values have to be mapped on load.

Tests should pin down several things. Detection should give "YMD" for a leading four-digit year, "DMY" for a dotted date or a first part over 12, and "MDY" otherwise. A date field with an "MDY" format should import through the SDK with return code 0 into a real output. The Formula spec should carry an edit handler, so that OK stores the edited text and Cancel does not.